Changing the playback speed only from the trackbar form's context menu, loading a project, or closing the default-settings dialog updates the stored speed value. The playback timers keep their old intervals, so playback does not actually change speed. Every path that sets the speed should also update the timers and the checked menu item.

Right now the controller's private SetPlaybackSpeed only checks the menu item that matches a speed. The pbs*Menu click handlers also set the timer intervals, since the fast menu path ends with timer1 at 30. The other paths only assign FrmController.playbackSpeed. That covers the CmSlow/CmModerate/CmFast/CmMax handlers on TrackBarForm, ProjectService's project loading, startup from AppSettings, and the return from frmDefaultSetting. So the timers keep running at the old rate. I'll make SetPlaybackSpeed public and map each speed to a menu and an interval (5→240, cPanS→120, 20→30, 30→5). It will forward to the overload that applies all three. TrackBarForm finds the open FrmController through Application.OpenForms and calls it, and the other paths call it right after they set the speed. An unknown speed still only checks Moderate. It should change neither playbackSpeed nor the timers.

The tests should pin this down. In the project test I'll set playbackSpeed to 30 before saving, reload, and assert that timer1.Interval is 5. In the playback test, CmSlow_Click on tb should give a speed of 5 and timer3.Interval of 240.